Rover-related RTDM handling still gates on the single combined channel enum and on the old rover event names. Data-channel sessions and live-view permissions are now separate concepts, each with its own channel set, and rover events have been merged into one update event. As long as this code checks the old flags and event types, rover fix/status data may not reach the right clients, and the cache snapshot too. Rover data should be delivered only to sessions subscribed to rover status and to credentials allowed to view rover status.

Right now the rover data handler checks `RTDMDataChannel.RoverFix` in four places. These are the cache-snapshot gate on the data session, `CanReceiveData` for a data session, the credential check before the event-type filter, and the permission check that fetches `GetLiveViewPermissions`. The event-type filter allows `RoverFixGPGGA`, `RoverPosition`, `RoverConnectionStart` and `RoverConnectionAlive`. The channel model is being split. Session subscriptions (`Channels` on `RTDMDataChannelSession`) become `RTDMEventChannels`, and live-view access (`AccessibleChannels` on `LiveViewPermissions`) becomes `LiveViewChannels`. The two GPGGA and position event types collapse into `RoverUpdate`.

Each check has to move to the enum that matches what it tests. Session checks use `RTDMEventChannels.RoverStatus`, and credential checks use `LiveViewChannels.RoverStatus`. I shouldn't reuse one enum for both just because both happen to have a `RoverStatus` member. `HasFlag` takes any enum without a compile error, so a cross-type mix-up would compile silently. The sibling satellite handler shows the two sets don't line up one-to-one: its session check uses `SiteStatus` but its permission check uses `NetworkProcessingStatus`. The event filter drops the two old types and keeps connection start/alive next to `RoverUpdate`. The rover/credential extraction inside that branch probably needs a look to confirm it still reads the merged event correctly.

Null handling stays as it is. A null session or null credentials still returns early or false. The comment above the snapshot gate still talks about the "rover fix channel" and should be reworded. Tests should cover a session that has `RoverStatus` and one that lacks it, for both the snapshot and per-event delivery. They should cover credentials with and without `LiveViewChannels.RoverStatus`. They should also check that `RoverUpdate` plus connection start/alive pass the type filter while other event types are rejected.